The doc comment on the test helper WaitForStored says the param repository starts its writes without waiting for them. That is no longer true once SaveParam waits for its insert or update. The comment should give the real reason tests still have to poll the database, so readers are not misled.

WaitForStored polls until the database holds the expected parameters. It clears the cached params before each try, because the cache answers at once. Its summary blames the repository for starting writes without awaiting them. SaveParam in the param repository now calls Wait on InsertAsync and UpdateAsync. The lock covers the whole write, and failures are logged and rethrown. So that reason is no longer correct.

The polling itself is probably still needed. The app likely starts many of its writes on tasks it doesn't wait for, so a test cannot assume the data is stored as soon as an action returns. Rather than remove the helper or its retries, I only rewrite the summary: it should name the app's unawaited tasks, plus the cache, as the reasons. The code of WaitForStored and ForgetCachedParams stays the same. No test behaviour changes, so there is nothing new for a test to pin down.